The handler that runs when a viewer asks for the file picker has a name suggesting it polls an admin dialog, when it really serves one viewer's request. The nearby device-count loop also carries a needless temporary. Both should read plainly, with no change in behaviour.

Today PollAdminFilePickerAsync is an async void method that an event starts without awaiting. It keeps the requesting viewer's HostSession for the whole exchange, so the file and every status reach that viewer even if _hostSession changes. Nothing in it polls. It reacts to a single request, so I am renaming it to describe handling a file-picker request. Every place that starts it, probably an event hookup or a direct call, still needs a look so the new name compiles. Its try-wrapped body stays exactly as it is.

In the device loop, isLocalPc is assigned once and read once, so I am folding the IsThisComputer check straight into the if. The role-defaulting expression now appears twice, and I could assign _localRole from managedRole instead. I am leaving that alone to keep this pass purely cosmetic. A test should confirm two things. First, _localRole still takes this computer's role, falling back to "managed" when the role is empty. Second, only enabled devices whose role resolves to "managed" count toward total and online.

In the same pass I am making two related tidy-ups. The update menu should compare against ProtocolInfo.AppVersion instead of the hard-coded "0.9.89". The Ui helper no longer needs its Delegate cast.